The device tests cover cameras and microphones, but nothing checks the options screen's image folder picker end to end. A user opens Options, goes to the second tab, presses the folder button, picks a folder in the system folder dialog, and expects the folder's name to appear on screen and the choice to be remembered after the game restarts. Today a regression in any step, such as a label that is not updated, a path that is not saved, or a path that is not reloaded on start, would go unnoticed. A test that drives the real dialog the way a person would is wanted.

The folder button opens a modal Windows Forms folder browser under Mono, so calling "click FolderButton" through the game runner blocks until the dialog closes. The test therefore has to answer the dialog from another thread, as a user would. I start a background task before the click. It polls Forms.Application.OpenForms for a visible form titled "Browse For Folder" with a created handle, for up to 20 seconds. It catches InvalidOperationException because the collection can change while it is being enumerated. I don't try to mock the dialog or set the saved path directly, because the point is to exercise the real wiring from dialog result to label and save.

Once the dialog is found, all UI work has to run on the dialog's own thread, so I use Invoke. Inside, I walk the tree from the root node. At each level I expand the node and step into the child whose Tag is "MyComputer://", the target itself, or a prefix of the target (trailing slash trimmed, then "/" appended). I stop when a node's Tag equals the target, select it, and click OK. This depends on Mono tagging tree nodes with path strings, which probably holds but is worth confirming. If the dialog never appears, dialog stays null and the task faults. pick.Wait() then surfaces that fault instead of hanging.

The chosen folder is a real directory, "pictures/cats" under game.Root, so the tree can reach it. The test first pins the immediate effects: the FolderName text reads "cats", and Open_File_Dialog_Btn.Save_YOUR_IMAGES equals the chosen path. After game.Restart() and reopening the tab, the label must still read "cats", and SaveGame.Load("YOUR_RESOURCES", "") must return the path. That proves the choice was kept and is shown again on the next start. The file needs imports for Diagnostics, Threading, Tasks and a Forms alias.